In the Arena mode, a player or ball can fall off the stage and drift or roll past the edge of the kill plane, or hit it while still invincible from a respawn. Whatever falls off must always be caught and killed.

Right now Arena puts its kill plane at y -6 with an 80 by 80 footprint, and Golf puts its own at -8. The trace is added to the plane first because the trace has to see what falls before the plane removes it. A rolling player can reach the plane in well under the 2 s of invincibility a respawn gives, so touching it does not kill him. A thing thrown out of the gap also keeps moving sideways while it falls, and it can land beyond the 80 m box. I'll use one shared depth from SceneKit, KillPlaneY, which lies deeper than the 35 m a player drops in those 2 s. That fall is longer, so the plane has to be wider, and I'll make it 200 by 200.

Golf needs the same fix, so SceneKit holds the constant and neither mode keeps its own number. The ArenaTrace stays on the plane. A test that waits for a ball or player to die needs many more steps now, since the fall takes longer. It should check that something falling off the edge is removed.